When a coupon is applied at the store front and the resulting amount to charge comes out as zero or less, the screen still treats it as a normal payment. It builds installments from the coupon's face value rather than the computed amount, keeps the coupon, and shows "Cupom Aplicado com sucesso!". Coupons that produce nothing to charge should not generate installments, be retained, or show the success message. When there is an amount, the installments should be based on it.

Right now, once a payment condition is found and no matching entry exists in `_pedidoParc`, the code calls `p_Gera_ParcelasBLL.getParcelas` with `cupom.Valor`, starting from today with the time removed. It then locks `edtCupom` and triggers `btnConfirmarValorPagamento_Click(null, null)`. Two things happen regardless of `val`: `_cupom` is always assigned, and the success message appears whenever `_pedido.HandleCupom` is null. So the installments ignore `val`, the amount actually computed for this coupon. When `val` is zero or negative, we still generate installments, confirm a payment, and tell the user the coupon was applied.

My fix is to guard on `val > 0` in three places: the installment-generation block, the `_cupom` assignment, and the success message. I'll also pass `val` instead of `cupom.Valor` to `getParcelas`. I considered an early return, but the surrounding branches and the shared message block afterward make a single bail-out harder to place cleanly, so local guards are less intrusive. Still worth a look: the else branch, and what the user sees when `val` is zero, since with these guards they probably get no feedback at all.

Tests should pin down three cases. With a positive `val`, installments total `val` and the message appears. With `val` of zero or less, no installments, no stored coupon, and no message. When a matching `_pedidoParc` entry already exists, no regeneration happens.